On the clean-out detail report, choosing a rows-per-page value in the top-N dropdown and then pressing Query has no effect. The grid still pages by its old size. Users who pick 30 rows should get one day's plates on a single page instead of having to flip through several.

The query handlers in the report pages build their SQL and bind the grid using a pageSize field. Nothing in the query path reads ddltopN.SelectedValue, so whatever the user picked in the dropdown is ignored when Query runs. The grid keeps paging at whatever pageSize held before, probably a default. The fix that fits is to set pageSize from Convert.ToInt32(ddltopN.SelectedValue) at the top of the query handler, before SQLDataString is called. The same gap exists in two report pages, so both get the same line. I could hook the dropdown's own change postback instead, but the query handler is what builds the grid, so reading the value there covers every path. The dropdown values should all be numeric. That is worth a look, because a blank value would make Convert.ToInt32 throw inside the try.

The test opens ABCleanOutDetail and posts back the dropdown with 30. It then queries 2026/03/07 for both start and end date. It asserts that gvData has 18 rows, which are the header, that day's 16 plates and a count row, and that the pager's current-page label reads "1 ".